Three test classes, PlatformTests, PlatformHandleTests and StartTests, each start the stub server on a free port themselves. Each also points HttpClient and WebRequest at it as a proxy and restores the old proxies on dispose. This setup and teardown is copied in every class and is easy to get wrong. It should live in one place that every test can share.

Today PlatformTests keeps a Server field and saves HttpClient.DefaultProxy and WebRequest.DefaultWebProxy into fields. Its constructor starts the server with Server.Start(0, site) and points both default proxies at a WebProxy on 127.0.0.1 and the server's port. Dispose restores both proxies and then disposes the server. PlatformHandleTests does the same, and StartTests starts the server and saves the proxies in field initialisers. The repetition is the problem: if one copy forgets to restore a proxy, the setting leaks into later tests in the process.

I'll put this in one small disposable class, ProxiedServer. It saves the original proxies, starts the server on port 0, installs the proxy, and in Dispose restores the proxies before disposing the server. It exposes Server so tests can still read Port and Log. I'd rather have a helper object than a base class, because StartTests needs its own constructor order and Stop call. The original proxies must be captured before the new proxy is set, which field initialisers guarantee. PlatformTests and PlatformHandleTests then keep their own work: creating the site folder before the helper, deleting it after, and calling EngineLoop.Reset. Callers switch to proxied.Server.Port and proxied.Server.Log. The System.Net and System.Net.Http usings can go. The existing tests should keep passing unchanged.